The free-text setters for Campo1 through Campo8 on the contract business object spell out the same null check before trimming, in a long ternary that repeats twice on every line. The same pattern, sometimes written in reverse, is copied across other business objects. That makes these one-line setters hard to read and easy to get wrong when edited. I want them written in one short, consistent null-safe trim form, matching the other business objects. Behaviour must not change: null stays null, text is stored trimmed, and change notification fires only on a real trimmed difference.

Each setter from Campo1 to Campo8 on this object works the same way. It computes the trimmed incoming value, or null if the value is null. It compares that with what objContrato already holds using the string inequality operator. Only if they differ does it store the trimmed value and raise OnPropertyChanged with the property's name. The comment above Campo1 states that rule. The logic is correct. The trouble is how it is written: "(value == null ? null : value.Trim())" appears twice per line, across eight properties. Other business objects repeat it, for objRecibo, for objTrabajador, and for objUbicacion, where it is written as "(value != null ? value.Trim() : value)". The two forms mean the same thing, but the reader has to check that each time.

C# already has an operator for "call this unless the receiver is null": the null-conditional call, value?.Trim(). It gives null for a null value and the trimmed string otherwise, which matches both ternary forms exactly. Using it on every line shortens the setters without touching the compare-then-assign-then-notify structure. It also makes the contract, receipt, worker and location objects read the same. I should confirm the projects build with a C# language version that supports the operator, though it is probably already available.

Because so much is copied, a shared helper that does trim, compare, store and notify is the obvious alternative. I am not taking that route here. It would mean passing the backing field by reference, or a setter delegate, through objContrato and the other wrapped objects. It would change the shape of every property, and it would turn a mechanical readability cleanup into a design change that needs more review. The one-line setter and its DatabaseColumn attribute (VarChar, size 60, nullable) stay as they are. Only the trimming expression changes.

The edge cases are the ones the current comments describe, and they have to hold exactly. A null value is stored as null. If null is already stored, setting null raises nothing. A value that differs from the stored one only in padding, such as " abc " against "abc", trims to an equal string, so nothing is stored and no event fires. A whitespace-only value trims to an empty string, not null. That is the current behaviour and stays so. Trim still runs twice on a call that stores a value, once for the comparison and once for the assignment, as before. Holding it in a local would break the one-line form for no real gain. The neighbouring co_us_mo column is a separate property with a different domain, and I leave it alone.

Beyond this file, the same replacement goes into every business object that carries the Campo1 to Campo8 pattern. That includes the location, receipt and worker classes, and any others that use either ternary spelling. A search for both "value == null ? null : value.Trim()" and "value != null ? value.Trim() : value" should find them all. I need to replace both sides of each setter, the comparison and the assignment, so they never disagree.

A test should pin down that behaviour is unchanged. Setting null on an empty field stores null and raises no PropertyChanged. Setting " abc " stores "abc" and raises one event named after the property. Setting " abc " again afterwards raises nothing. Setting whitespace only stores an empty string. Running this across Campo1 to Campo8 would catch a setter that writes to or notifies under the wrong field name.